The PEF administrator services no longer compile. The log-level enum they use, `TipoMensagemLog`, now names its error level `Erro` (Portuguese, matching `SituacaoEnvio.Erro`) instead of `Error`. Every place in these services that writes an exception message, a stack trace or a failed `GravarProprietario` result through `pelvivioConnection.WriteLineLog` still asks for the old name. I want the services to build again against the current enum, with those entries still written at the error level. Nothing else about how failures are reported or returned should change.

In this file, each of the four operations has a catch block that prints the situation to the console. It then calls `this.pelvivioConnection.WriteLineLog` twice, once with `ex.Message` and once with `ex.StackTrace`, both tagged `TipoMensagemLog.Error`. Afterwards the method returns `oRetornoDratevio`, so the result is reported instead of the exception being thrown. The same pattern appears in the sibling administrator classes. One of them uses the fully qualified `DrateVio.Virtual.OpenAccess.TipoMensagemLog`. Another logs failed `GravarProprietario` results when `SituacaoEnvio` is `Erro`.

The problem is only the member name. The enum now spells its error level `Erro`, probably to match the Portuguese naming already used by `SituacaoEnvio.Erro`, so every reference to `.Error` fails to resolve. I still need to check the enum's declaration to confirm that `Erro` takes the place of `Error` with the same meaning and not some different level.

I could add a compatibility alias `Error` that equals `Erro` to the enum. That would leave two names for one level and hide the inconsistency, so I'd rather update the call sites. They are plain references with nothing computed from the name, so swapping `Error` for `Erro` keeps the arguments, the order of the two log lines, the console output before them, and the returned object exactly as they are. The sweep has to cover both the short form and the fully qualified form, and every class under `DrateVio.Virtual.Services.PEF.Administradoras`. It also has to reach any other callers in the solution, because a missed one simply won't build. Any code that stores or parses the level by its string name also needs a look, because `ToString()` on the value now yields "Erro".

There is no new logic here, so a successful build of the whole solution is the main check. Beyond that, a test should pin down that when a service operation hits an exception, `WriteLineLog` receives the message and then the stack trace, both at `TipoMensagemLog.Erro`, and that the method still returns its result object rather than throwing.